The analog output write form handles bad text in its number fields badly. A minus sign, letters or a too-large number in one of the four IP address boxes throws out of the start handler with no message. When a "Value to write" field does not parse, the user sees a warning, but the write still runs and that channel gets 0. A bad Trigger Count throws before anything happens. Each of these should show a warning and stop, so that nothing goes to the device and values are never sent silently when they were not meant.

The start handler checks each IP octet with `Convert.ToUInt64(..., 10)` in a chain of nested ifs. Each level tests `>= 0 && < 256` and has its own "part N" message. The comment there already notes the gaps. Convert.ToUInt64 throws on non-numeric text, on a leading minus sign and on overflow, and nothing catches those exceptions. The `>= 0` half of each test is always true for an unsigned value. So "127.0.-1.1" never reaches a message. It throws out of the click handler, while "127.0.999.1" is refused properly with the part 3 message.

I could wrap the whole nested block in a try/catch. Instead I put a plain pre-check in front of it. It calls `ulong.TryParse` on all four boxes with `NumberStyles.None`, so a sign, a decimal point or group separators all fail. On the first failure it shows one generic message, "The IP address you enter is not valid, please try again.", under the existing "IP address error" caption, and returns. The nested range checks stay as they are, so an out-of-range part still gets its specific part message. The pre-check only covers text the Convert calls could not handle at all. Leading or trailing whitespace is probably refused now too, which seems fine for an address box. Empty boxes also fail the pre-check and get the generic message.

In the write handler, each of the eight channel cases parses its `TB_ValueN` inside a try. The catch only shows "Incorrect value in field \"Value to write\"" and then carries on. The slot in `aulValueToWrite` keeps 0, the loop goes on, and the write is issued with that 0. The fix is a `return` after the message in each of the eight catches. All the parsing happens before the write's own try block, so returning there means no call is made. Channels that already parsed earlier in the loop are simply dropped, which is what I want: one bad field stops the whole write.

The trigger count parse sits in the trigger section. That section probably only runs when a trigger mask is chosen. The parse has no try block, so bad text throws out of the handler. I give it a try/catch like the channel values. The message names the "Trigger Count" field with the same "Input error" caption, and the catch returns. `ulTriggerEdge` is left alone. The comments that described the old behaviour need rewording: the IP one now says such text is refused first, the channel one says a failure ends the click, and the trigger one drops its "unlike the channel values" remark.

Because every catch and the pre-check return straight after the message box, the user sees exactly one warning per click. The same texts and captions are kept, so any existing expectations on the wording still hold.

For tests, the old one that asserted "abc" in `TB_Value0` gets written as zeros has to change. It should become a theory covering "abc" in `TB_Value0` and "-1" in `TB_TriggerCount`, with `CB_TriggerMask` set to index 1 so the trigger section runs. Each case asserts the matching "Input error" message and that no `AnalogOutputWriteMoreValues(` call turns up within the wait. The address test becomes a theory as well: "127.0.999.1" still gives the part 3 message, and "127.0.-1.1" gives the generic one instead of throwing.